The arrow/ammo count display only updates once, when the ammo item is set up. After that it goes stale when arrows are picked up, spent or dropped. It should track the owner's inventory so the shown count always matches the actual number of arrows.

Today Init takes the item, casts it to EquipItem to get ammoItem from itemData, returns early if that is null, and otherwise calls UpdateArrowCount once. Nothing hooks the count to later inventory changes, so it freezes at that first value. OnDestroy already detaches from OnInventoryChange, but its doc comment says the component never subscribes. That detach is dead code, and it hints at what is missing.

I'll subscribe UpdateArrowCount to owningCharacter.Inventory.OnInventoryChange inside Init, after the ammoItem null check, and guard against a null owner or inventory. Init may run more than once, for example when the ammo is re-equipped, so I remove the handler before adding it to avoid duplicate calls. That is cheaper and clearer than polling in an update loop. I'll fix the OnDestroy comment to say the subscription happens in Init. A test should check that changing the inventory after Init updates the count exactly once per change, and that calling Init twice still gives a single update per change.